Several selector controls across the forms assign their `BusquedaExacta` search mode using different member names of `SYRIVO.TELVANOR.Plataforma.Global.TipoBusquedaExacta`. These include `Ambas`, `TODOS`, `ActivadaAlPulsarTeclaTab`, `Restricciones`, `Exacta` and `SiempreExacta`. The names do not line up with the platform enum as it now stands, so these forms probably do not build. The selectors also behave inconsistently from one screen to another.

In this form, the municipality, conserving-organism and granting-organism selectors should all use the platform's "both" search mode, spelled `Ambos`. Every form across the application should use that same mode.

In this form, the initialization code for `usSelMunicipioDoc`, `usSelOrgConservaDoc` and `usSelOrgConcede` sets `BusquedaExacta` to `TipoBusquedaExacta.Ambas`. The other properties are left alone: `CampoCodigo` is "CODIGOINE" or "GECOD", `CampoDescripcion` and `CampoIdent` keep their values, and `BotonBorrar` and `BotonVisualiza` keep theirs. Only that one assignment needs attention.

The cause is probably on the platform side. The "both" mode of `TipoBusquedaExacta` appears to be spelled `Ambos`, and other forms in the project are being moved to that name. Examples are `frmSubvencionesMant`, which used `TODOS`, and several organism selectors that used `ActivadaAlPulsarTeclaTab`. A feminine `Ambas` would then no longer resolve, and the form would fail to compile. I should still check the enum definition to confirm that `Ambas` is really gone and is not an alias.

I could ask for an `Ambas` alias to be added back to the enum. I don't want that, because it keeps two spellings for one mode, and the platform library is not ours to bend per form. I also prefer not to hand-edit the control properties outside the initialization block. The smallest fix is to point each assignment at `Ambos` and leave every other selector setting as it is.

In this file, going from `Ambas` to `Ambos` is presumably just a rename, with no change in behaviour. The riskier edits are in the sibling forms. Selectors that were `Exacta` or `SiempreExacta` now also allow the non-exact path, and `usSelOper` moves from `Restricciones`. Those changes affect behaviour, and someone who knows those screens should confirm them.

I also need to check the forms' resource or settings files and any runtime code that sets `BusquedaExacta`, in case another place overrides the value or compares against an old member name.

A test should build each affected form and assert that all three selectors here report `TipoBusquedaExacta.Ambos`. It should also exercise a lookup by a full code and by a partial code, to confirm that both search paths still return results.